Across the code, buffers and string lists are cleared with Delete_range called with the literal 2147483647, sometimes written as 2147483647L. One loop also uses 2147483647L as its upper bound. The bare number is hard to read, and the spelling varies from place to place. Every "clear to the end" call and that loop bound should state the intent plainly and consistently. Behaviour must stay exactly the same.

In this file there are three places where a stream is opened and a byte buffer is then emptied, each with Delete_range(0,2147483647) on L_dAB or L_buffer. After that the buffer is either given 65536 bytes with Allocate or filled by M_Load_bytes. The other places use the same idiom, for example on lists before M_Split and on row buffers before Allocate. Some pass an int literal, some a long literal with an L suffix, and one loop runs l_ix_nxn up to 2147483647L. The number is simply int's largest value, so the meaning is "delete everything from 0 onward", but a reader has to recognise that.

I will use int.MaxValue everywhere, which is the same value. Call sites that passed 2147483647L keep the same numeric value once int.MaxValue widens to long, if the parameter is long. I still need to check the Delete_range overloads so that no call resolves to a different one. The loop comparison against a long counter is unchanged in value. I am not introducing a helper such as a Clear_all method, because some of these lists already have Clear and the call sites should stay recognisable. A test should confirm that a buffer that was filled before is empty after the call, and that the Allocate size that follows is still exact.